The random package-shop popup code is hard to read. The counter that tallies owned packages is named as if it counted shown packages, which misleads anyone reading it. The roll check routes through a throwaway flag before returning, and the item cleanup keeps a list it never uses. I want this tidied so names match what they count, with no change in when the popup opens or how items are cleared.

Right now the method walks `packageDatase` and bumps `showPackageCount` for every entry the user owns in `Common.mainUserInfo.package`. It ignores `isShow`, as the comment says, and returns when the count equals the database size. So the name is wrong: it counts owned packages, and I'll rename it `ownedPackageCount`. The comparison and the early return stay as they are. After that, `Random.Range(1, 100)` gives 1 to 99, and the code sets `r` to 0 or 1 and then returns when `r == 0`. That detour adds nothing. Returning directly when `rand > Common.randomShowPackageProbability` keeps the same threshold, including the boundary where rand equals the probability and the shop still opens.

In `DestroyItems`, `itemTranss` exists only to read `.Count`, so I'll take the count straight from `itemGrid.GetChildList()`. The loop body stays unchanged. With the list gone, nothing in the file probably needs `System.Collections.Generic` anymore. I should confirm that before dropping the using, or the build will tell me. The charge shop container gets the same naming pass alongside this one.

Since this is meant to preserve behaviour, a test should pin down three things: the popup never opens when every package is owned, it opens exactly when rand is at or below the probability, and `DestroyItems` leaves the grid empty.